Evidence file downloads can get stuck or break. If a stored file name has no extension, building the cache name fails and the list's extension is never applied. If the download queue refuses a task, nothing reports it, so the file never shows as failed and loading never ends. The loading flag is also cleared from the download callback rather than the UI thread. Each download should finish with a clear success or failure state.

When the list gives a file extension that differs from the name's own, the code calls FileName.Replace(suffix, fileFromSuffix). If the name has no extension, suffix is empty, and String.Replace with an empty old value throws, so that path never produces a cache name. I handle the empty case on its own and append fileFromSuffix to the name. Names that do have an extension keep the Replace behaviour, including its known habit of replacing every match and not only the last one. Fixing that would be a different change.

The result of httpSerialFile.StartTask(item) is stored in addTask and then ignored, so a task that never starts never reaches HttpFileEventHandler. I treat a negative result as a failure and call the handler directly with an ERRORDOWNLOAD event that carries the same fileEvidenceArgs in Tag. That way a refused task takes the same failure path as a real failed download, and I don't need a second cleanup route. The handler parses storageId and index from evidenceArgs.FilePath, so I still need to confirm FilePath is already set in fileEvidenceArgs before StartTask is called.

The handler probably runs on a download worker thread, and it clears isLoadingFile there. Since this is a UI-side flag, I marshal the reset through Dispatcher.BeginInvoke. The rest of the handler, including EvManager.SetFileState, stays on the calling thread, and whether that is safe still needs a look. Tests should cover a name with no extension getting the list's extension, a refused StartTask ending up as a failed file, and isLoadingFile being cleared after both success and failure.